The sound engine's fade handling refers to marker kinds through the nested `Marker.MarkerTypes` grouping, and that grouping is going away as marker types are reorganized. Fade-in and fade-out markers must keep behaving exactly as they do now.

The volume-stepping code checks `currMarker.MarkerType` against `Marker.MarkerTypes.FADE_IN` and `Marker.MarkerTypes.FADE_OUT`. A fade in sets `zeroOrMaxHere` when `newVolume` goes above the marker's volume or above `soundItem.VolumeMax`. A fade out sets it when `newVolume` drops below the marker's volume. The fade setup makes `fadeStepAmt` negative for a fade out.

The marker type values are moving onto `Marker` itself, so these references will stop compiling. I will point them at `Marker.FADE_IN` and `Marker.FADE_OUT` and leave every comparison and the sign flip unchanged. I could keep `MarkerTypes` as an alias so old call sites still build, but that gives two names for one value, so I'll drop it.

I still need to search the rest of the project for `MarkerTypes`. I also need to confirm that the type of `MarkerType` matches the new constants, so the `==` checks compare the same kind of value and don't quietly convert. A test should show that a fade in stops at the marker volume or at `VolumeMax`, a fade out stops below the marker volume, and the fade-out step is negative.